The monster box screen sizes every party loop from a global enum of party count and slot count. The game data object that actually stores teams keeps its own notion of how many teams exist and how many monsters each holds. If the two ever disagree, the monster box could skip parties, index past a team's slots, or never mark the save as finished. I want the monster box to take its party and slot limits from the game data itself, so the screen always walks exactly the teams and slots that the stored data holds. Behaviour should otherwise stay the same.

Right now this class drives all of its party handling off `(int)gv.PartyNum.NUM` and `(int)gv.PartySlot.NUM`. Several places use them. The snapshot build fills `OldTeamList` with one `GameData.Team` per party. Each party-list request clears every slot with `SetTeamMonsterAt(i, j, null)`. The save coroutine walks parties from `_loadStep` and compares each slot against the snapshot. It sends only filled slots, then refreshes the snapshot after success. The final check sets `_serverLoaded` only when `_loadStep` equals the party count. The helpers that look for empty slots or a monster's slot number also loop over the same bounds. Every one of those loops indexes into `Director.GameData` through `GetTeamMonsterAt`, `SetTeamMonsterAt`, `GetMonsterAt` or `team.Monsters[i]`.

The problem is that the bounds come from an enum that lives apart from the storage they index. The team arrays belong to `GameData`, so `GameData` should decide how many teams and slots there are. If the enum drifts, for example after a team size change made only in the data class, these loops go wrong quietly. Too large a bound throws on `team.Monsters[i]`. Too small a bound leaves slots never cleared, which is exactly the stale-data case the comments warn about. It also stops `_loadStep` at the wrong count, so `_serverLoaded` is wrong.

So I am switching every bound to `GameData.TeamMax` and `GameData.TeamMonsterMax`, which are probably plain int constants on the data class. That also drops the casts. I considered keeping the enum and asserting that it matches the data class, but that still leaves two sources to keep in sync. Reading the bound from the owner of the arrays is the simpler fix. I am changing every occurrence in this class, not just the crash-prone ones. A mix of both bounds would be harder to reason about than either one alone.

The completion logic needs care. The save coroutine advances `_loadStep` for unchanged parties and breaks early on failure. The closing comparison must use the same bound as the loop, or a fully successful pass would never set `_serverLoaded`. I am updating both together and fixing the comment that names the old constant. `OldTeamList` is built with a `while` on its count, so its length also follows the new bound. That matters because the save loop indexes `oldTeam[k]` with the same `k`. The main-party check still fixes the party index at 0 and only changes its slot bound. The per-party helpers take a caller-supplied `party` and only change their slot loop.

Outside this file, `GameData` needs to expose these two values if it does not already. Any team constructor or array allocation there should use them, so the storage and the loops share one definition. Other screens probably still use the `gv` enums for the same purpose, and they need a look too. Whether the enums can be removed depends on those other users, so I am not removing them from here.

A test should load a party list and check that every slot up to `GameData.TeamMonsterMax` is cleared before the responses fill it. It should change one monster in a single team and check that only that team is sent. It should check that `_loadStep` reaches `GameData.TeamMax` and `_serverLoaded` becomes true. It should also check that a failure partway through leaves `_serverLoaded` false, and that a retry resumes from the party that failed.